In the weightlifting game, pausing during the balance phase of a lift does not stop the bar from drifting. Players can lose a lift they were holding steady while the pause menu is open. Pausing should freeze the balance, and play should resume normally after the menu is closed.

Weightlifting_Balance.Update applies drift whenever the StatesManager reports inBalancePhase and the timer's startBalancePhaseTimer is set. The drift is applied per frame rather than scaled by time. Pausing probably sets Time.timeScale to 0, but Update keeps running while paused, so the bar keeps sliding with no chance for the player to counter it. I will add a Time.timeScale > 0 condition to that guard, with a comment explaining why. Another option is to scale the drift by deltaTime, but that changes balance tuning at every frame rate. The guard fixes the pause without touching normal play.

The test should take the lift, tilt into balance, and open PauseButton. It then waits 3 seconds, which would otherwise be enough to fail an unbalanced lift as in AnUnbalancedLiftFails. After closing with CloseButton, it keeps alternating tilts. It should assert that no LOSE appears and that wl_round1Score is "50", so the paused lift still scores.